With the degrees option on, the cumulative spiral readings come out wrong. The division by 60 falls on the running total at every depth, so earlier depths get scaled again and again. Each reading should be converted once and then added to the total, so the spiral plot shows a true cumulative angle.

Right now the spiral loop sets result[1][start] to the sum of the current getAverage(NumPasses) and result[1][start - 1], and then divides that sum by DegreeConversion. When asDegrees is set, DegreeConversion is 60. The previous total has already been divided, so this divides it again. A reading from an early depth shrinks by another factor of 60 at each later step, and the sum collapses toward the newest reading. Without asDegrees the divisor is 1.0, so nothing goes wrong there. That explains why only the degrees view looks off.

The fix is to divide only the new reading and then add the previous total as it stands. The comment above the loop has to change too, because it describes the old compounding behaviour. The first entry, before the loop's start, probably needs a check to make sure it is converted the same way. A test should pin down that with asDegrees each cumulative value equals the non-degree value divided by 60, at every depth.